The window tests in VentasInternasTests that open screens from the main menu are unreliable. Each test looks up its menu item on the main form before the helper has set up the session. If the main form is only created, or replaced, once the session exists, the click lands on a stale form or on nothing. Those tests then fail, or they test the wrong window, depending on what ran before them. The menu item should always be resolved on the main form that exists after the session is set up, so each test is self-contained and order-independent.

Right now the helper Abrir takes a ToolStripItem that the caller has already resolved. Every test passes something like Principal.tFormConsultaRuta, where Principal is a shared read-only property returning Ventanas.FormPrincipal. Visual Basic evaluates that argument before Abrir's body runs, so it is read before the Sesion() call at the top of Abrir. Inside the Responder callback, Abrir then calls item.PerformClick(), looks for the first open form of type T, and passes it to the test's action.

The ordering is the problem. Sesion() probably establishes the logged-in state and, along with it, the main form that Ventanas.FormPrincipal points at. If that form is created lazily, or recreated per session, then a test that runs first reads FormPrincipal while it is still Nothing and gets a null reference. A later test reads the previous session's form, which may be closed or disposed. Clicking a menu item on a form that is not the live one either opens nothing, so Abiertas() finds no T, or opens it against the wrong state. The outcome depends on test order, which is the worst kind of flakiness. I still need to confirm exactly what Sesion() does to FormPrincipal, but the fix does not depend on the details.

I want to defer the lookup until after Sesion() has run. Changing the parameter to Func(Of FormPrincipal, ToolStripItem) does that. Abrir calls item(Ventanas.FormPrincipal) inside the Responder block, right before PerformClick, so the menu item always comes from whatever main form exists at that moment. Call sites become lambdas like Function(p) p.tFormReporteReparto, which read about as cleanly as before. Once nothing reads from the Principal property, it can go.

One alternative is to keep the ToolStripItem parameter and have each test call Sesion() before building the argument. That spreads a hidden ordering rule across every test and is easy to forget. Another is to pass the menu item's name as a string and look it up by reflection or Controls.Find. That loses compile-time checking and breaks silently on renames. Passing the main form into the selector keeps strong typing and puts the timing in one place. I deliberately do not pass a Func(Of ToolStripItem) that closes over Ventanas itself. Handing the form in as a parameter makes it explicit that Abrir decides which instance is used.

Every caller of Abrir has to switch to the lambda form. That covers J108, J120 and J125, including the second and third calls in J108 that ignore the return value. Any other call sites in the project need the same update. The lambda parameter is typed, so a selector that picks something other than a ToolStripItem fails to compile rather than at run time. The behaviour around the Optional respuesta argument, the Responder handling of modal dialogs, and closing the form afterwards should stay as they are.

The existing tests are the check. J108 asserts that a single text came back from the costs window and that the trend window's MonthCalendar1.MaxDate is Today. J120 looks for "FINALIZADA", "SUCURSAL 26", "30 min." and "C120" in the route grids, and J125 finds the pending sale by folio with medio "TELEFONO". What these should pin down is that they pass in any order, including when run singly as the first test in a fresh process, since that case exposes a FormPrincipal read before Sesion().